The static setup code for the global project state in GDVar is hard to read. Every assignment spells out the full namespace path to the class it is already inside, and several arrays go through a throwaway local before being stored. The download code that reads these globals repeats the same long qualified names too. I want both places to read like ordinary C#, with short names and direct assignments. Every buffer must keep exactly the same size, type and starting state. The aim is to make this code easier to review and to maintain, with no change in behaviour.

Right now the static constructor of GDVar assigns every static field through its full path, such as Fenmeria.GDPro.Source.GDVar.DataBuf. For DataBuf, PageAddrRecBuf, UnitAddrRecBuf, HFKey and CurrentUnit it first builds the object in a local (buffer, recArray, recArray2, recArray3, rec) and only then stores it. The results are simple: bNeedSaveProject is false, and OrgIDBuf holds 12 bytes. DataBuf is 0x10000 bytes, UnitBuf is 0xffe3, and AlarmDataBuf is 0xffe4. SBCFontBuf and SBCIndex have 500 slots, and DBCFontBuf and DBCIndex have 100. AlarmAdrBuf and AlarmList have 0xff entries each. There are 50 page records, 0x3e8 unit records and 10 HFKey records. HFKeyDataBuf is 140 bytes and VoiceConfigBuf is 2. MakerInfoStr comes from the string table, and CurrentUnit is a fresh UnitRec. Nothing here is wrong; it is just noisy.

Inside the class's own static constructor, an unqualified name resolves to the static field. The constructor takes no parameters, and once the temporaries are gone it declares no locals, so nothing can shadow a field. I will assign each field directly with its new expression. I keep the order of the statements, so the initialization sequence does not move. I also keep the explanatory comments, because they record the byte sizes and the 14 bytes per HFKey record. I leave the MakerInfoStr line as it stands, since it only calls the resource string table and gains little from being touched. The arguments to that call stay exactly as they are.

I could have moved these allocations into field initializers on the declarations. That would change where the sizes live and might change ordering against any existing initializers. I would also have to look at all the declarations. Keeping the explicit static constructor is the smaller step. The NoInlining attribute stays as it is.

The download form uses the same long names for GDVar, GDHead and GDModelEnum, so I shorten those as well. That form lives in Fenmeria.GDPro, not in Fenmeria.GDPro.Source. The short names only compile if a using directive for Fenmeria.GDPro.Source is in scope there, and I still need to check that. I also need to make sure nothing else in scope is called GDVar, GDHead or GDModelEnum, or the names become ambiguous. The arithmetic around UserPrjDataLen, DataBuf and the progress bar stays the same; only the references get shorter.

A test should trigger the type initializer and check the result. It should confirm that each array has the length listed above, that the elements of SBCFontBuf and DBCFontBuf are still null, and that bNeedSaveProject is false. It should also check that CurrentUnit and MakerInfoStr are not null. A build of the download form then confirms that the short names resolve.